The main window can list fonts and edit their names, but it has no way to convert them. Users need to pick a target from a "Convert to" list (TrueType for Windows or Macintosh, OpenType, PostScript Type 1, each web font, or all web fonts) and convert the checked fonts into a chosen folder. The conversions also need automated tests that check the output files.

The test fixture currently creates a temporary folder and shows the window, and it has helpers to wait on a condition and to run a process. Nothing in it drives a conversion. The new conversion tests all do the same things: list the fonts, select an entry of the Convert to combo box by its text, convert into a fresh folder, wait for the run to finish, then read the result back. I'll add a convert helper and a static readBack helper so each test stays short. Letting convert take no font paths lets a test reuse the fonts already listed and try several formats in a row. Naming each output folder after its format keeps those runs apart. The helper selects by item text, so the tests also pin the exact wording of the list entries.

Conversion probably runs asynchronously, so the helper polls the window's isConverting flag through waitFor rather than returning at once. readBack goes through a fresh DataManager and takes the first status of the first file, which matches how the app itself reads a font. Settings persist between tests, so the fixture constructor resets user preferences before showing the window and leftover options can't leak into a later run.